The help window test only checks that tapping the first help option opens a film window. Nothing covers the other two options, and nothing checks that a film actually plays its pages and then closes. A film could show the wrong photos, never advance when the screen is tapped, or never end, and the test would still pass. I want the test to cover every help option. For each one it should check that the film shows its event's photos in order, moves on with a tap, and closes at the end.

Right now the test opens the status window and finds the HelpWnd. It asserts three entries in m_HelpMenu and that the first option's text reads "Moving and talking". Then it touches that option and waits until exactly one FilmWnd exists, and that is where it stops. So only the opening of one film is covered. Paging inside the film is untested, so are the second and third options, and so is the film window going away afterwards.

I'll keep the text assertion on the first item and loop over all three options. A small table gives each option's expected photo ids: 4 and 5, then 11 and 12, then 13 and 14. These are the photos of each option's event. For each option I touch its m_Selection, wait for the FilmWnd and take it. Then for each expected photo I wait until an EZUIButton child has that m_nIcon and its transform's x position is at or below 0. That means the page has slid in to the middle. The slide stops there the frame after, so I run one more frame before touching m_BlockWnd to go on. This is better than touching on a fixed frame count, because it pins the order of the pages and their icons, not just the timing.

After the last page I wait until the film reference compares equal to null, which is Unity's destroyed-object check. That proves the film ended and the window is free for the next option's touch. The x-position check is probably sensitive to how the slide animation is laid out, so I'm leaving a comment on it. I'm renaming the test to EachHelpOptionPlaysItsPages and widening its summary to match.